When a bill has a remark entered at checkout and is then settled, the settlement overwrites that remark with the payment-mode note, so the cashier's note is lost. The saved remark should read the settlement note followed by the original remark.

Right now UpdatePaysOK writes the object's Remark into the pays row as it sets status=1. On the settle path Remark holds only the settlement description, so the remark typed earlier through the checkout's remark dialog is overwritten. The fix is to read the stored remark with new Pays(PayID).Remark and pass the settlement text with the stored remark appended as @remark. Appending the stored remark, rather than making the settle form read and copy it, keeps every caller correct. One edge case needs care: a bill with no stored remark. There the stored value is probably empty and simply adds nothing, but I still need to check how a null remark column is loaded.

The existing test RemarkIsSavedFromTheCheckout should go further. After saving "下次再来" it should settle the bill with radioButtonAware checked. It should then assert that the stored remark equals MoneyModeString.MoneyModeStringDefault followed by "下次再来". I am assuming the Aware mode writes that default string, which I still need to confirm. That checks both the order of the two parts and that the original remark survives settlement.